Getting the latest comment of a deal runs the whole ordered comment query for that deal and only then takes the first item, so the database is never told to return one row. It should fetch just the newest comment, with the same order and client data.

Today GetComentáriosDeal builds the query itself: comments with Cliente included, filtered by DealId, ordered by Data then Id, both descending. GetUltimosComentários repeats the same Include and ordering without the filter. GetUltimoComentarioDeal calls GetComentáriosDeal and then FirstOrDefault. Because that method returns IEnumerable, FirstOrDefault binds to the LINQ-to-Objects version. The query goes to the database without a row limit, and the first row is taken on the client side. Changing the public return types would ripple to callers, so I keep them as they are. I add one private IQueryable helper that holds the Include and the ordering. All three methods build on it, and GetUltimoComentarioDeal calls FirstOrDefault with the DealId predicate directly on the IQueryable, so it becomes a limited query.

Putting the Where after OrderBy in GetComentáriosDeal should still translate to the same filter and sort in Entity Framework. When a deal has no comments, the result is still null. Ties on Data still resolve by the higher Id. A test should check that the latest comment is the one with the greatest Data, with Id breaking ties, that Cliente is loaded, and that a deal with no comments gives null.